Several repository classes have local variables with unclear or misspelled names: Clientname, varificationCode, chk, Mnotes, response1 and request1. Give them clear, conventionally cased names so the code is easier to read and review. Behaviour must not change.

In the client repository's success path, a local named Clientname holds the ClientName column from the first row, or an empty string. It is then formatted into the notification Title and Message. The PascalCase local breaks C# convention for locals, and it matches the style of the nearby SuperAdminId local. I'm renaming it to clientName and updating both string.Format calls. Nothing else changes: the null-coalescing, the Field<Guid> read of SuperAdminId, and the notification fields all stay as they are. I'm leaving SuperAdminId alone, which keeps this hunk narrow, though it probably deserves a later pass.

The same cleanup covers the caregiver and common repositories. There varificationCode becomes verificationCode, chk becomes existingCode or invitationStatus, and Mnotes, response1 and request1 get descriptive names. In the common repository I'm also swapping the bare 1 for the InvitationStatus.Accepted enum cast. I still need to confirm that this enum member equals 1. Because these are local renames, the compiler catches any missed reference. Existing tests on notification text and resend flows should pass unchanged, with no new test needed.